The WMI method-call helper never releases the management objects it creates: the target instance, the input parameters and the returned output object. Repeated calls can therefore pile up COM resources until finalization. The helper should free them deterministically after each call and still return the same result string.

Today the method builds a ManagementObject for the class path, sometimes fetches an input-parameter ManagementBaseObject when there are values to set, invokes the method, and reads propKey from the result. None of these objects is disposed. They wrap COM objects, so their lifetime depends on the garbage collector. That matters for a helper that is probably called often.

I'll put ctrlMng in a using block and declare strResult before it, so the logging and return after the block keep working. setupParams can be null when no arguments are given. A using statement accepts null, so I can wrap it directly rather than add a null check. I'll stack a using for actionRes around the existing null check. Behaviour for null output, missing property and the returned string stays the same. A test should check that results and null handling still match for calls with and without parameters.